Each menu test class resets the static world by hand before it builds its scene: the host, the puppets, the game state, Master's caller and started flag, and the pool cache. The copies have already drifted; MenuTests and MenuTests2 never clear the pool cache. The reset should be written once and shared, so every test starts from the same clean world.

In MenuTests4, Boot begins by clearing Host and Host.errors. It then uses World.Set to put back PuppetMaster's staticPuppets and _gameState as Interface, Master's _caller and started flag, and Pooled's cache. Only after that does it reset UI.toInit and make the "_stats" object. MenuTests3 has the same block. MenuTests lacks the Pooled cache reset. MenuTests2 does the same steps through its own private Static helper. Adding a new static to reset means editing four places, and one will probably be missed. The fix is one shared reset on the World helper class, which already holds Set, Make and Frames.

The reset covers only what every test needs. The extras stay in each caller: MenuTests4 keeps its UI.toInit reset, and MenuTests keeps UI.started and its ControllerPage clearing. MenuTests2's Static helper then has no remaining job, so its other calls switch to World.Set. One result is that MenuTests and MenuTests2 now also get a fresh pool cache, which they should not mind. The existing tests should still pass unchanged.